The fire-and-smoke explosion particle system has no single routine of its own that sets up its particles' behaviour. The sibling explosion parts and the new smoke and fireworks systems each do. Fire and smoke puffs should drift out under their own force, turn, grow quickly, burn from their colour toward black and fade. That setup should be reloadable without piling up duplicate behaviour, so this part works like the others.

The class already has the per-particle pieces: an explosion initializer, a size update and a fire/smoke colour update. The size update lerps from StartWidth to EndWidth while NormalizedElapsedTime times 5 is still in range, then holds EndWidth. What is missing is one public method that wires these into the particle system, as the round-spark, flash, smoke and fireworks systems do. I will add a method that sets ParticleInitializationFunction to InitializeParticleExplosion and clears every event first, so calling it again does not stack updates. It then registers, in order: a small lambda adding ExternalForce times dt to Velocity, position from velocity, rotation from rotational velocity, the fire/smoke size and colour updates, and the quick-fade-in, slow-fade-out transparency update at order 100. I use a lambda for the force because the stock helpers do not seem to cover it. I add it before the position update so each frame moves with the new velocity. Transparency runs late, probably so the colour update does not overwrite its alpha.

The DPSF.ParticleSystemsDefaultStructures using appears unneeded here, and the sibling files drop it too, so I remove it. A test should check three things. Velocity changes by force times dt and position follows it. Alpha fades after colour is set. Loading twice leaves one copy of each event.